Two small helpers in the shell icons code store a value in a local variable only to return it on the next line: the drives icon loader and the placeholder image getter. The wish is to return the expressions directly, for tidier code, with no change in behaviour.

GetDrivesResourceStream fetches the stream for drives2.ico through Application.GetResourceStream and keeps it in a local before wrapping it in a new Icon. GetPlaceholderImage builds a Polygon, gives it the "polystyle1" style via FindResource so that a missing resource still throws, then stores CreateWarningIcon().Source in myImageSource and returns it. Neither local adds anything, so I fold each into its return statement. The order of evaluation stays the same: the stream is fetched before the Icon is constructed, and the style lookup still runs before the warning icon is made.

I keep the comments as they are, since they still hold true. The stream is still handed to the Icon and not disposed here, and the FindResource call stays in place for its throwing side effect. I leave the unused triangle alone as well, because removing it would drop that check. Nothing else needs to change. If there are tests, they only need to confirm that both methods return the same values as before and that a missing "polystyle1" still throws.